The Alfa coefficient for a calculation layer is never set for road climate zones 1 and 5, since only zones 2–4 are handled. Also, H_stab is not filled in before the subgrade parameters are computed. Variants in every zone should get correct input values, and results should match the standard preparation path.

The switch on cv.D_klim_zone sets calculationLayer.Alfa from the material: a2 for zone 2, and a34 for zones 3 and 4. There is no branch for zone 1 or zone 5. For those zones Alfa keeps whatever default the layer starts with, probably zero. That silently breaks the downstream strength figures. I am folding zone 1 into the a2 case and zone 5 into the a34 case, because the material offers only those two coefficient sets. Adding new material fields is not an option. An edge case remains: any zone code outside 1–5 still falls through unassigned, which is worth checking.

Separately, before kW[0] and the subgrade Es are computed, calculation.H_stab is never set from Set_H_stab(calculation.Constr). The new test helpers assign H_stab this way, so I am doing the same here. Tests should cover Alfa in zones 1 and 5, and a solved variant whose H_stab is set.